When an assembly component is missing, choosing Browse... in the model tree should let the user locate the moved file in an open dialog. The assembly should then read that file and point the component at it. Today it only looks in the assembly's own folder. This relink path needs a test.

In this test file, AssemblyOfThePart, Answer and RightClick are private static helpers. AssemblyOfThePart builds an assembly around a part and returns its component. Answer sets up a timer that answers a modal window by title. RightClick opens the model tree's context menu on a node and returns its items. The relink test I am writing lives in a separate class. It needs all three helpers to build the assembly, answer the Open dialog and find the Browse... item. It then checks that Browse... is gone after relinking.

I could copy the helpers into the new class, or move them into a shared utility. Instead I make them internal and import them with using static. That keeps a single copy and changes no behaviour. The new test should pin down several things: the assembly becomes modified, and after save, close and reopen the component's location is the moved file, IsFileMissing returns 0, and the menu no longer offers Browse....